When several tests run in one process, every game after the first starts with stale save state. GameSave's static constructor loads the save and hooks up the new EventManager. Asking it to run again on later runs does nothing, so later tests see the old player's data and an EventManager that is gone. Each run should start from a fresh load, just as the first one does.

Today, after the scene loads and EventManager.Instance exists, the harness calls typeof(GameSave).TypeInitializer.Invoke(null, null) once a save has already been loaded, and then calls RuntimeHelpers.RunClassConstructor. The comment says this reruns the constructor. It does not: once a type is initialized, invoking its TypeInitializer through reflection is a no-op, and RunClassConstructor only runs it the first time. So the second and later GameRuns keep the first run's GameSave statics and never subscribe to the new EventManager.

To force a real rerun, I emit a DynamicMethod that contains a plain IL call to the .cctor and ret. It is attached to GameSave's module with visibility checks skipped, and I invoke it as an Action. Before that I clear every non-public static field that is not readonly, so the constructor rebuilds from scratch instead of keeping old state. I skip readonly fields because setting them is unreliable. That leaves them as they are, which probably still needs a look if GameSave keeps mutable state in one. The first run still goes through RunClassConstructor alone. A test worth having runs two GameRuns in a row, for example logging in again after a win, and checks that the second one sees the fresh save and that save events still fire.